The scripted command runner's show command should describe everything a player can see: toggles and plain images as well as texts and buttons. Today a script cannot tell whether a toggle is on or whether an image is on screen. Separately, the pause taken after click, key and slider commands has a name that says frames, but the value is seconds, which misleads anyone tuning it.

After a click, key or slider command, `Program` calls `Engine.Run(FramesAfterCommand)`, where `FramesAfterCommand` is `1f`. The `wait` command passes its parsed number to the same `Engine.Run`, and a script author reads that number as a duration. So `Run` most likely takes seconds, and the current name suggests one frame when the runner actually waits about a second. I will rename the constant so it says seconds, keep its value at `1f`, and update all three call sites. I could instead treat the value as a frame count and convert it, but that would change how long each command waits and could break existing scripts that rely on the current pause.

The summary on `Show()` says it lists the loaded scenes with their active texts and buttons. I want it to also cover toggles and other images, and the comment should say so. I still need to check whether `Show`'s body, or the helpers it uses, already walk toggles and images, and add that where they do not. A button's own image must not be listed twice as a separate image. A test should pin down three things. Show output for a scene with a toggle reports the toggle and its state. A standalone image appears in the output. The delay after a click is unchanged.